Two `UseMessage` calls in `SpawnPoint` take interpolated strings with nothing to interpolate: the save message and the farewell message. This is a small readability cleanup across the scripts. The messages should read as plain literals, and what the player sees should stay exactly the same.

In `SpawnPoint`, the player-enter handler calls `UseMessage($"Сохранение...")` and `OnTriggerExit2D` calls `UseMessage($"Удачи тебе мой друг!")`. Neither string has a placeholder, so the `$` prefix does nothing. It only suggests formatting that is not there, and it can draw an analyzer hint. Dropping the prefix gives the same string, so the visible text is unchanged. The other lines in both handlers stay as they are: the `Player` tag checks, `StopAllCoroutines`, and the `TimeUpdateClose` coroutine on exit.

This belongs with similar tidy-ups elsewhere, such as renaming the loop variable in the damage-magic hover handler and removing a redundant `.transform` after `transform.Find`. It doesn't need a deeper rework. A test only has to confirm that entering and leaving the spawn point still shows the same Russian texts.